The bag screenshot tool has no shot for the shield-on-sword combine. When someone checks the inventory visually, they cannot see a shield being dragged over a full sword. They also cannot see the combine box that comes up when the shield is dropped on it, with its sword-and-shield wording. I want a shot under one stem that writes both moments. It should report whether the drag was live, whether the pair can join, and the box's title. It should fail when the box does not appear or the pair cannot join.

The shot helpers in BagShot each build a fresh BagRig and set up the player's inventory. Each one drives the screen, saves a PNG and returns 0 or 1 as its check. For example, the one just above returns 0 when rig.Screen.SplitBoxUp holds. The shield combine gets the same treatment, except that it needs two frames. The first frame catches the drag in flight, using rig.Drag with release: false. The second catches the result after the drop. I save these under stem + "_drag.png" and stem + "_box.png", so a single stem covers both and the caller only passes one name.

The sword has to be ItemDefinition.NewWeapon(Archetype.Sword), not a micro-blade. A shield only joins a sword or an axe of full size, and a small blade would give a blank box with nothing to photograph. I put the sword in square 2 and Shields.NewShield() in square 9. I take both centres from rig.Screen.SquareCentre after one rig.Frame(), so the layout is real before I measure it. For the printed title I read rig.Screen.CombineBox. When it is up I pass its Target and Dragged to InventoryScreen.CombineWords, which names the target first, the sword. If the box is null I print "NOT up" rather than throwing. I also print IsDragging in the first line, so a drag that never went live is visible even though it does not change the return value. The check returns 0 only when the box exists and Shields.CanJoin(sword, shield) is true. The shot still needs to be hooked into whatever dispatcher maps names to these helpers.